When a product is looked up for a specific variant (a colour, say), the query shows the product's general image even if there is a picture of that variant. Variant-specific images should be shown when they exist, falling back to the product's own image otherwise.

Today GetImagenProductoVariante takes idVariante but ignores it. It loads the Producto and returns ImagenPrincipal, or else the first Imagen whose ProductoID matches. Imagen is gaining a Variante reference, so a product can carry pictures tied to a particular variant. The method should try those first. When idVariante has a value, I query Imagen by ProductoID and VarianteID and take the first match. If nothing matches, or no variant is given, I fall back to ImagenPrincipal, and then to the product's images in general.

There is an edge case in that last fallback. Once variant images exist, the first image found by ProductoID might belong to some variant, so asking without a variant could return the red shirt. I order that list by whether Variante is null so general images come first. The storage side still needs the VarianteID column. A test should save one general and one variant image, then check that each call returns the correct one.